When a service call fails, the catch handlers only abort the communication client if it is still Opened. A client that has faulted is never aborted, so it lingers. Any failed client should always be cleaned up, whatever state it is in.

Each catch block here calls `_uComService.Abort()` only when `_uComService` is non-null and its `State` is `CommunicationState.Opened`. But an exception during a call typically puts the client into the Faulted state. In that case the guard is false and the channel is left unaborted, which is exactly the case the comment "sluiten indien niet gelukt" is meant to handle. Abort is the intended teardown for a faulted channel and is harmless on a channel that is already closed or aborted. So I reduce each guard to a plain null check and keep the rest of the handler unchanged.

The same pattern appears in another file. There, state checks in the catch blocks also decide whether to return false or null, so those guards need to move to null checks too. A test should confirm two things: that a call failing mid-communication does not leave a faulted client behind, and that a later call through the same path still works.